The outgoing chat bubble that shows a reply to another message misbehaves when it is recycled in the list. Every rebind attaches another change listener to the quoted message's link preview, and earlier listeners are never detached. Stale previews can then keep updating a cell that now shows a different message, and handlers pile up over time. When the preview finishes loading, the update also looks up the wrong link-preview view for this layout. Separately, the file container can remain visible from a previous binding. Rebinding should leave exactly one live listener, update the correct preview, and hide the file container.

Right now `Bind` casts `ViewModel` to `ChatDialogMessageViewModel`. If `OriginalMessage.LinkPreview` is non-null, it subscribes `LinkPreviewChanged` to that preview's `PropertyChanged`. Nothing ever unsubscribes, and the doc comment even admits it. Because list cells get reused, one view ends up listening to many previews, and each of those previews keeps the view alive. `LinkPreviewChanged` then looks for `OutcomingChatMessageLinkPreview`. That id appears to belong to a plain outgoing message rather than this inlaid-answer layout, which uses `OutcomingReplyLinkPreview`. So even the correct notification probably fails to update anything useful. I'll confirm that id against the layout resource.

I could unsubscribe from `viewModel.OriginalMessage.LinkPreview` at the start of `Bind`. That fails because by then the data context has already changed, so it would detach from the new preview instead of the old one. I'll keep the preview I actually subscribed to in a field. At the top of `Bind` I detach from it and clear the field, then subscribe to the current preview if there is one. This also covers the case where the new message has no preview: the old subscription is still dropped. I could also detach on window detach using `_isAttachedToWindow`. That still needs a look, but rebinding is the main leak. Since a late event could arrive while the view model isn't the expected type, the null check in `LinkPreviewChanged` becomes `viewModel?.OriginalMessage.LinkPreview`. While I'm in `Bind`, I'll also explicitly set `ChatMessageFileContainer` to `Gone`, so a recycled cell doesn't show a file box left over from earlier state.

Tests should check a few things. Binding message A and then message B, and raising `PropertyChanged` on A's preview, must not touch the view. Binding the same message twice must produce only one handler call per event. Binding a message without a preview after one with a preview must leave no subscription. And a preview change must update the `OutcomingReplyLinkPreview` view.